Scripts that drive scenes cannot address a particular clone. Cloned objects all share one name, such as "placeholder(Clone)" or "CardPrefab(Clone)", so "click" and similar commands only ever reach whichever one the lookup returns. Tests need to pick the second card tile or the second card prefab by its position among same-named active objects, written NAME#N.

Find today passes the name straight to GameObject.Find and throws an ArgumentException naming the object when it gets null. With several active "placeholder(Clone)" tiles there is no way to say which one to act on. The card browser test wants to open the second tile (MEMORIA), and the CardsController tests want the second prefab. A "#N" suffix is the smallest way to express this. It works for every command that resolves objects through Find, and it needs no new command.

I split the name on '#'. When there are exactly two parts, I filter Engine.Objects to active objects whose name equals the first part and take element N-1 with ElementAtOrDefault. An N that is too large or below 1 gives null, so the existing exception still fires. A non-numeric N throws from int.Parse, which is acceptable for a typo. Names without '#' behave as before. Ordering depends on Engine.Objects, which is probably creation order; that still needs a check. The help text and doc comment should mention the syntax.